The paint code in FlatRadioButton and FlatTabControl uses misleading local names. A Pen is called a brush, the radio circle is called "np", and the tab border colors carry "Dark"/"light" prefixes they don't reflect. Rename them so the painting logic reads truthfully, with no visual change.

In FlatRadioButton's paint handler, the rectangle holding the radio circle is named np. It is drawn as an ellipse outline with a Pen that is named borderBrush. When the button is pressed but unchecked, or checked, the same rectangle is inset by 3 on each side and filled with foreBrush. The name np says nothing, and calling a Pen a brush misleads anyone who reads the code. I'll rename them to circle and borderPen. I'll keep reusing the one variable for the inset rectangle rather than adding a second local, so the rename stays purely mechanical.

FlatTabControl has the same problem. DrawTabBottomBorder and DrawTabSelected both fetch TabControlBorderColor.GetColors(PaintState.Normal). One names the result DarkTabBorderColors, in PascalCase, and the other lightTabBorderColors, though neither depends on a theme. Both become borderColors. Nothing's behavior changes, so no new test is needed. I only need the build to pass and the radio circle and tab borders to look the same as before.